In the configuration data model, navigation and reference properties on classes such as MiniGameSpawnWave are already virtual, but scalar and LocalizedString properties are not. Derived types, such as persistence or tracking proxies, cannot override them. Every public property on these configuration classes should be overridable.

Today MiniGameSpawnWave declares Description, EndTime, Message, StartTime and WaveNumber as plain public auto-properties. The same split shows up elsewhere: MiniGameChangeEvent already marks SpawnArea and TargetDefinition virtual, and MiniGameDefinition does the same for Entrance and FreeTicketItem. Their simple-valued members are not virtual. A subclass that wants to intercept every get and set can do it for references but not for values, so change tracking or lazy behaviour stays incomplete. These classes are probably generated, so the clean fix is to make the generator emit virtual on every property. Hand-editing single files would be overwritten. The change then reaches MiniGameChangeEvent, MiniGameDefinition, ItemLevelBonusTable, SkillComboDefinition, ItemSlotType, ItemOptionType, ItemOptionCombinationBonus and further classes.

Initializers such as ItemSlots = string.Empty stay as they are. The XML doc comments and the copy methods keep their form. Something still needs to check whether any derived class already hides these members with new, because those members would then still hide rather than override. A test should create a subclass of MiniGameSpawnWave and override WaveNumber or Description. It should then confirm that the override is used when the property is accessed through the base type.